Several names in the multifilar diagram command do not say what the code does. The symbol lookup helper has "Role" in its name even though it only matches by family or type name. The rounding helpers and the panel filter use one-letter or English-style names (`e`, `n`, `syslength`) in code that otherwise names things in Portuguese. This makes the command harder to read and review. I want these renamed so each name says what the thing is, matches the surrounding Portuguese naming, and leaves the command's behaviour exactly as it is.

Right now the command looks up the circuit, body and busbar family symbols through `GetSymbolByRoleOrName`. Its comment describes only name matching: it ignores case, surrounding spaces and a ".rfa" suffix, and checks the type. Nothing in that description involves a role. Before renaming I still want to read the rest of the body to be sure no role-based lookup is hidden further down. If none is there, the name promises a fallback that does not exist, and someone debugging a missing symbol could waste time looking for it.

The other names are just hard to read. In the panel filter, the nullable count from `GetAssignedElectricalSystems()?.Count` is called `syslength`. That is English and vague, and it sits in a method that collects `quadros`. In `ArredondarDisjuntor` and `ArredondarDR` the input is `e` and the rating table is `n`. You only learn that these are a current and a list of standard ratings from the comments. I'll use `GetSymbolByName`, `qtdSistemas`, `corrente` and `padroes`. Each says what the value is and fits the Portuguese vocabulary already used in the file.

The code also invites a bigger cleanup, and I am choosing not to do it here. `ArredondarDR` calls `FirstOrDefault` twice, while `ArredondarDisjuntor` stores the result in `r` once, so the two could be made alike. Both also depend on `FirstOrDefault` returning 0 when no entry is big enough. I am keeping this to renames only, so the change can be checked by reading and carries no risk of changing a rating. Any restructuring can be its own change.

The renames must not change any comparison. The nullable `qtdSistemas > 0` check keeps its current meaning: a null count compares as false, so those panels are left out, as the comment already says. I'll update that comment to use the new name, and do the same in the rounding helpers' comments, so they don't refer to variables that no longer exist. The `r > 0` test and the `Last()` fallbacks stay as they are.

`GetSymbolByRoleOrName` is private, so its only callers should be in this class. The three calls that fetch `symCirc`, `symCorpo` and `symBus` need updating. I'll search the file for any other use before building. The parameter and local renames are confined to their own methods.

Tests should pin down the documented behaviour so nothing shifts. For `ArredondarDisjuntor`, 37 gives 40, 10 or less gives 10, and anything above 500 gives 500. For `ArredondarDR`, 20 gives 25, 63 gives 63, 70 gives 80, above 100 gives 100, and 0 gives 25. For the panel filter, a panel with at least one assigned system is collected, and one whose system count is zero or null is not. For the renamed lookup, a name that differs only in case, surrounding spaces or a ".rfa" suffix should still resolve to the same symbol.